Two USB test screens each build the result text themselves. The headline is "Test passed" or "Test FAILED". The second line is either the write and read rates in kB/s or the error text. The two copies can drift apart. The wording should be defined once, with the test, so both screens always show the same result.

Today, when the copy test finishes in the COPY state, this screen sets InformationLabel from test.Passed and builds InformationSecondLabel itself. It uses a String.Format of WriteKBytesPerSecond and ReadKBytesPerSecond with no decimals, or ErrorText on failure. Another screen has the same ternaries word for word. Changing the message or the number format means editing both, and a missed copy gives inconsistent output. I'm moving the formatting onto the test object, which has all the fields. I'll expose it as ResultText and ResultDetails. I prefer this to a shared screen helper because it keeps the wording next to the data it describes, and because it can be tested without building a form.

Both screens then just read the two properties. The description text, the OK navigation and the FINISH state change stay as they are. A test should check both cases. A passing run should give "Test passed" and "write N kB/s, read M kB/s" with the rates rounded to whole numbers. A failing run should give "Test FAILED" and exactly the ErrorText. I should probably also check that no other caller still builds its own copy of these strings.